The track detail page can load leaderboards for challenge entries and general tracks, but not for learn-path exercises or levels. Those boards should load the same way as the others, with the same caching and loading indicator, so exercise and level pages show rankings.

The leaderboard fetcher interface already offers getters for the other boards, each taking the UI handlers, an id and a flag to suppress the activity indicator, next to the Nuke methods that drop one cached board. Exercises and levels have no entry point, so the view model, which already knows whether it shows a learn-path exercise, would have to call the web request manager directly and skip the shared caching. I'd rather add two getters to the interface with the same shape and an IReadOnlyList return, matching the other boards, than special-case the view model.

The implementation wraps FetchCached with the client's exercise and level endpoints, keyed by class, method name and id. That way an exercise id and a level entry id never share a cache slot, even if the values happen to match. The view model's local list and its friends call move to IReadOnlyList as well. Tests should check that each getter hits the right endpoint and returns a cached result on a second call. Whether exercise and level boards also need Nuke methods still needs a look.